Three private helpers in the tax engine are named PKA, ZKA and SKA. The names say nothing about what the helpers do, so the dependant and caregiver claim code that calls them is hard to follow and to review. Give each helper a name that tells its purpose, keep their behaviour exactly as it is, and make sure every caller still works.

PKA takes a form key prefix, an int and a dependant number. It returns early when the optimizer is on, and it writes dependant details into Data.FS5 under keys built from that prefix, such as K + "a44". ZKA copies the dependant at A - 1 into a row of Data.FS5List: a year column cut to four characters, and the mailing address split the same way PKA splits it. SKA is a linear membership test over an int array. Nobody can read a call like SKA(claimedDependants, idx) without opening the helper. So I'll name them CopyDependantToSchedule5, CopyDependantToFS5List and ListContains. I'm guessing Schedule 5 is what FS5 stands for, and that part needs a check. Nothing here suggests another approach: no bodies change, and the parameters K, A and N stay as they are.

Other things that need to change: the comment in ZKA that says "same split rule as PKA" must use the new name. Every call site in the eligible-dependant and caregiver passes must move over too: the PKA("L6019", 0, idx) call, the ZKA(listIdx, idx) call and both SKA checks. I'll search the whole project for any other callers. Since behaviour must not change, a test should check that the FS5 and FS5List data written for a dependant with a long address, and the claimedDependants checks, come out the same.